When a report keeps a dashboard chart for one of its charts, the preview ignores it. For example, a kept pie chart still shows as the RDL chart's bars or columns. The preview should draw each kept chart with that chart's own type and series. A test is needed that proves a kept pie actually reaches the rendered preview.

The fix itself lives in the preview start-up, which should hand each kept ChartItem to the report through AddChartTemplate. It also lives in CreateChart, which should respect a template's own type. The test for that sits in another test class. That test has to drive a real RDLPreview, then wait until the viewer's worker-thread evaluation finishes and its pages appear. Only after that can it pull out the rendered ChartElement and draw it into a bitmap. The check is that the two pie-slice pixels are non-white and differ from each other, where columns would leave both places white.

The waiting logic already exists in this class as WaitForReport. It polls up to 200 times while PageSplitter is null, has no pages, or the private progressControl field is still set. That helper is private. I'd rather widen it to internal than copy the reflection-based polling into the new test class, so there is one place that knows how to tell the viewer is done. Nothing else in the helper needs to change.